In the player shooting code, the reticle spread value is stored in a variable named `dis`. The name reads like "distance" even though the value is a spread radius. Rename it to say what it holds, so the aim-reticle sizing is easier to read and maintain. Behaviour stays unchanged.

In TankUserShooting the local `dis` holds the spread radius at the hit distance. It is computed as the gun's Dispersion plus 0.4, times 0.01, times the distance from gunTForm to aimPoint. It is then used to offset aimPoint2 along the turret's up vector before both points are projected to screen space. The comment above it already calls the value a spread radius. `dis` suggests distance, and that is confusing because Vector3.Distance sits inside the same expression. I'll rename it to `spread`, which matches the comment.

This is a pure rename of a local variable in one method. The formula, the constants and the later use in aimPoint2 stay exactly as they are. Nothing outside the method refers to the name. I'll make sure `spread` doesn't clash with another local in that scope. No new test is needed. A quick check is that the reticle size on screen is the same for a given Dispersion and range.